The product (inventory) sync from YS handles failures badly. If one plant hits an exception, every plant after it is skipped for that run. Worse, a plant can lose data silently. When the org lookup fails, rows are stored with an empty Org. When a page request fails or the merge errors, that page is skipped, yet the plant's sync time still moves forward, so those changes are never fetched again. I want each plant handled on its own. A failing plant should be logged and keep its old sync time so the next run retries the same window. The other plants should still sync.

Right now Execute loops over the plants from GetERPDB inside one try, so any exception in one plant ends the run for all the plants after it. Inside a plant, the org lookup via queryOrgFuncList only fills createorgid when the code is "200". Otherwise it stays empty and rows are merged with an empty Org. A first querylist page that does not return "200" is skipped. A later page that fails is skipped and the loop carries on. BulkInsertUsers logs its own exceptions and swallows them. After all of that, the #TempINV / ICSHelper.Time statement runs whatever happened and stores the run's start time as the new DateTime for the plant. So any failed page or failed merge is a permanent gap: the next run starts after the lost window.

The root cause is that failure is never reported up to the point that decides whether to advance the sync time. I want one rule: the time update for a plant runs only when the org lookup and every page, including its merge, succeeded. The simplest way to get that is to let failures throw. A non-200 org lookup throws. A non-200 page, first or later, throws. BulkInsertUsers rethrows after logging. Then I move the time-update SQL inside the success path and wrap each plant's body in its own try/catch that logs and continues. The outer try stays for failures outside the loop, such as reading the connection string or the ERPDB table.

I considered tracking a success flag per page instead of throwing. That would mean threading state through three call sites, and it still leaves BulkInsertUsers silently eating errors. Throwing fits what the code already does: an empty "data" array on the org lookup already throws on the [0] index. The per-plant catch now contains that case too.

Throwing mid-plant creates a new problem. The caller empties the staging table after each page, and an exception can skip that delete. The next plant's merge could then pick up stale rows from the plant that failed. So BulkInsertUsers should clear ICSInventoryLists on its own connection before the bulk copy. The caller's delete goes through CESCStr.DBO.ICSInventoryLists on conStr, while this clear goes through the YS connection. These are probably the same table, and I'll check that CESC really names the database that SysYSString writes into. The doc comment on BulkInsertUsers also has to change, since it currently promises that errors are swallowed.

Edge cases. Pages merged before a failure stay in ICSInventoryList. On retry the same window is fetched again, and because the merge keys on YSID and Org, those rows are updated, not duplicated. The end time is still captured before any page is fetched, so the window logic does not change. A token or URL failure now only skips the plant it happens in, though in practice it will likely fail for every plant. The user, warehouse and vendor sync jobs have the same loop shape and the same silent time advance, so they get the same per-plant treatment and updated comments.

Tests should pin down four cases. A failure on page two leaves that plant's DateTime unchanged and still lets the next plant sync and advance. A non-200 org lookup writes no rows with an empty Org. A merge exception in BulkInsertUsers propagates and blocks the time update. The staging table is empty when each merge starts, even after a previous plant failed partway.